TimeReceivedEventArgs turns a Unix timestamp in seconds into the wrong date for most real values. Times after 1970 can come out a day or more off, so the time reported to listeners does not match what the server sent. The received time should be exactly the UTC instant the timestamp describes.

Right now the constructor builds a DateTime from timestamp * 10,000,000 ticks counted from year 1, then calls AddYears(1969) to reach the 1970 epoch. That only works for times before 29 February 1972. AddYears moves the calendar year while keeping month and day. The leap years in the first few decades after year 1 do not line up with those after 1970: year 4 maps to 1973, and 1972 is the leap year. So the ticks give a day-of-year that is then placed in a different year, and results drift by days. Dates near 29 February can also be clamped. The fix is to start from a UTC 1970-01-01 DateTime and call AddTicks with the same tick count. That is pure elapsed-time arithmetic with no calendar shifting.

Negative timestamps also become usable. Before, negative ticks made the constructor throw. Now they give times before 1970, while values beyond DateTime's range still throw. The comment needs rewording to match. Tests should check that 0 gives 1970-01-01 UTC, that a known timestamp on a leap day and a known recent one give exact dates, and that Kind stays Utc.